When the a0–a3 coefficient boxes hold non-numeric or out-of-range text, clicking the button ends the handler with an exception instead of producing the experiment plan. Invalid or empty coefficients should produce a clear message in the log, and no half-built plan.

Right now Button_Click reads the four coefficients with Convert.ToInt32. Non-numeric or out-of-range text makes it throw, so the click handler dies before the full factorial plan is generated. The existing comment also says empty text is treated as zero. In fact Convert.ToInt32 throws a FormatException on an empty string, so an empty box also ends the handler rather than quietly feeding a zero coefficient into the model.

I'll parse each box with int.TryParse and stop at the first failure. On failure I'll write a short Ukrainian message to log.Text and return before the Random setup and the x1 array. TryParse rejects empty strings as well, so all three cases get the same treatment. I could wrap the four Convert calls in a try/catch instead, which would catch empty text too, but catching exceptions for ordinary input is clumsier. Nothing outside this handler needs to change.

Tests should check four cases: letters in a box, a value beyond the Int32 range, and a blank box each leave only the message in the log, while four valid integers still build the plan.